In the FTP upload step of the Excel converter, the local variable holding the name of the "_files" support folder is called `strFiles`. That reads like a list of files and sits right next to `arrFiles` and `strFilesFolder`, which makes the upload loop easy to misread. Rename it so it clearly holds a folder name. Upload behaviour must not change.

Right now `strFiles` is built from the exported file's name without its extension plus "_files". It is then used three times: to build the local `strFilesFolder` path, as the argument to `ftp.MakeDir`, and as the middle segment of `strRemotePath`, giving paths like "/site/Sales_files/image001.png". Nearby are `arrFiles`, which really is an array of files, and `strFileToUpload`. Among those, `strFiles` suggests a collection rather than a single folder name. Renaming it to `strFilesFolderName` pairs it plainly with `strFilesFolder`: the name versus the full local path.

This is a pure rename. I need to replace every use, including the remote-path line under the example comment, so that `MakeDir` and the remote path still receive the same string. A build check is enough here, plus, if practical, an upload of a workbook that has a support folder to confirm the remote paths are unchanged.